When a user asks for an AB group for an experiment that has no server configuration, or whose experiment is not open, the default group is still written to the registry. That locks the user into the default permanently, so later, once the experiment exists and opens, they can never be assigned a real group. Nothing should be persisted in that case.

In both group-resolution paths of the AB helper, when no registry value exists yet, the code falls back to the enum's default member, turns it into a string, and writes it under the test name. That holds even when ABGroupInstance has no matching entry for the test, or the entry has IsOpen other than 1. The user still gets the default group, but the stored value then wins on every later call, so a test that opens afterwards never assigns them anything else. My fix is an early return of default(Enums) before the write whenever no ABGroups entry matches the name with IsOpen == 1. This also covers a null ABGroupInstance or a null ABGroups list. Returning the default keeps what callers see the same. Only the persistence changes.

The same fallback appears in two methods, and both need the same guard. In the test, after OldUserGetRoleGroup is called for "ClosedTest", I'll assert that the registry value under RegPath for "ClosedTest" is still null. The returned group should still be FreeA.